When a level is loaded, its block images come in but its sound files do not, so the level's background and child audio stay wrong. Also, the random starting turn of blocks never gives one of the six hex orientations. Both should work.

Right now, setLevelImg() calls Resources.LoadAll on the level folder with typeof(Texture). Only textures come back, so any .wav files in that folder never reach the setLevelImg(Object[]) overload, and the level's audio clips are never set. I'll load with typeof(Object) so every asset in the folder goes through. This means the overload now gets mixed types. I still need to check that it tells textures apart from AudioClips and assigns each to the right place, presumably MapData.Background's audio and its first child's audio. A test can build a temporary Level0 folder with ten .png files (00–09) and two .wav files (10 and 11), reload the level, and assert that the clips are named "10" and "11".

The random rotation uses 60 * Random.Range(0, 5). The integer overload excludes the upper bound, so the only values are 0 to 4, and the 300° orientation never appears. Changing the bound to 6 covers all six hex turns.